In the bullet controller's boss-hit handling, the local named `_weaponPlusDamage` reads like an additive bonus, but it is actually a factor of 1 or 2 applied to hero damage. Rename it so readers understand it multiplies the damage. Behaviour must not change.

When the trigger hits something on the "Boss" layer, the code starts a local at 1. It raises it to 2 if `WeaponDataMgr.instance.GetWeaponIsFullLevel` is true for the player's `m_testRoleID`. It then passes `(int)(damageRate * (GetPlayerDamage(...) * factor))` to `SetReciveDamage`. The comment above the call already says "doubled when the weapon is at full level", and its example 1.5 × 40 × 2 = 120 shows multiplication. The name `_weaponPlusDamage` suggests addition, and its leading underscore is unlike the other locals. I'll rename it to `weaponDamageMultiplier`, which matches how it is used.

This is a pure rename inside one method, so the int truncation, the hit effect spawn and the deactivation all stay as they are. I'll leave `SetReciveDamage` alone because it is defined on `BaseBossController`, and renaming it would touch other code. A test, if any, should confirm that boss damage is unchanged, including the doubled full-level case.